When a unit jumps between two tiles at different heights, its vertical path is wrong. It rises by the raw jump progress instead of moving toward the destination tile's height. Jumps up or down should arc smoothly from the start height and land at the target tile's height.

In MoveToTile's jump update, the horizontal position moves along the normalized direction at m_jumpSpeed. The height is m_prevTarget.y plus fRate plus a sine arc scaled by half of m_jumpDistance. fRate is probably the jump's progress from 0 to 1, so adding it straight to the height lifts the unit by up to one world unit over the jump, no matter where the target is. A jump to a lower tile still climbs, a jump to a higher tile only reaches the right height by chance, and on level ground the unit ends a unit above the tile.

The fix is to scale fRate by the height difference, m_target.y minus m_prevTarget.y, which is a linear interpolation between the two heights. The sine arc stays on top of it. Because sin(π·fRate) is zero at both ends, the height starts at the source and ends at the target exactly. I could have used Mathf.Lerp, but writing the difference inline keeps the change small. A test should check level, upward and downward jumps: the height at fRate 0 and 1 should equal the two tile heights, and the peak should be the midpoint height plus half of m_jumpDistance.